The provider enumeration on cConnection now names its members Access and SQLServer. Our table classes still compare against the old OleDb, SqlServer and Sql names, so they no longer build. They need to pick the Access or SQL Server table name and CREATE statement exactly as before.

Today this class checks Provider against cConnection.enProvider.OleDb in two places. The constructor uses it to set Tabellenname to "Buchungsschablonen_Positionen". The table-creation code uses it to emit the Access-style CREATE TABLE with Long, Double and VarChar types. Other providers get the SQL Server variant. The enumeration's members are probably now Access and SQLServer, so the old member references fail to compile here and in many sibling classes. I am swapping the member names rather than adding aliases or a shim, because aliases would keep the confusing old names alive. The comment next to the constructor already says both places must agree on the name. I therefore change both checks together, so the Access branch still gets the special table name and the matching statement.

The same rename applies to other table classes that compare against OleDb, SqlServer or Sql. Some of them use the RalvaFen-qualified form, and any other file using the old names still needs a look. The nearby comments still say "OleDb", which is harmless but slightly stale. A test should confirm two things. With the Access provider, Tabellenname and the generated CREATE statement both use "Buchungsschablonen_Positionen" with Long types. Any other provider takes the non-Access branch, as before.